The dashboard stamps its own CreatedBy values differently from the rest of the application. The sibling screens (device management, logging, the online store, customer accounts, indirect expenses) are moving to record the company name in CreatedBy. The dashboard's favourites and page-tracking rows should do the same, so that all audit columns carry one consistent value. In addition, the dashboard's Sharing prompt and both Upgrade buttons open older screens. They should open the sharing console and upgrade options screens the rest of the app now uses.

Today every command in the dashboard that touches the page-usage and favourites tables binds @CreatedBy to Defaults.CurrentUserId. That covers the lookup for today's @TranDate and @DaySlab, and the second lookup that goes back eight days. It also covers the cleanup update run as cmd1 inside a transaction, the per-row insert keyed by PageName, and the visit log stamped with the full time from Now. The same substitution is happening across the other forms and the DatabaseLogging module, so Defaults.CompanyName becomes the single value written to CreatedBy. If the dashboard keeps the user id, its rows become the odd ones out.

I'll swap the argument in place at each of the five call sites and leave the parameter names, the AddWithValue calls and the explicit DateTime parameters alone. That matches how the other files are being edited. A shared helper that returns "the creator value" would be tidier, but nothing in the surrounding code uses one, and adding it for a single property read would make this file diverge from its siblings. In the same pass I'll point the Sharing dialog at SharingConsoleForm2 and both Upgrade click handlers at UpgradeOptionsForm. These are plain type swaps; the dialogs are still created and shown with ShowDialog exactly as now. The condition guarding the sharing dialog, that lCheck and lCheckExpired are both False, stays as it is.

The edge case I care about is that some of these queries probably filter on CreatedBy as well as write it. Once the value switches to the company name, rows written earlier under the user id will likely no longer match the date-and-slab lookups. The ranking will then start from an empty history rather than carry over. If the query text does filter on CreatedBy, I should decide whether that reset is acceptable or whether existing rows need a one-off update. I also need to confirm that the CreatedBy column is wide enough for a company name, since AddWithValue will send it as a string of whatever length it has. A blank company name would leave every row sharing an empty creator, so it is worth checking where CompanyName gets populated before the dashboard loads.

Beyond this file, the remaining references to CurrentUserId in the project still need a look. If any other insert or update keeps the old value, the audit columns will stay mixed. The same goes for any other places that open the old sharing or upgrade forms.

A test should pin down that each dashboard command carries @CreatedBy equal to Defaults.CompanyName. It should check that the favourites lookup, the eight-day lookback, the update and the insert all agree on that value, so that the ranking still finds the rows it just wrote. It should also confirm that the Sharing prompt and both Upgrade buttons open the expected form types, and that the cmd1 failure path still rolls back and leaves the context menu and cache empty.